The test for Listing.GroupByTown only ever passes "/towns" as the URL argument. So nothing proves that each grouped town row carries the URL the caller supplied rather than a fixed value. I want coverage that pins this down, so links built from town groupings can't quietly point at the wrong page.

The current test calls Listing.GroupByTown(null, site, "/towns", 1070). It projects City, Total and URL from each row and expects "Rye:2:/towns" and "Harrison:1:/towns". Because the expected URL is identical to the argument in every case, the test would still pass if the method hard-coded "/towns". The gap is in coverage, not a known defect. I don't know how the URL gets assigned inside GroupByTown, so that still needs a look.

The smallest fix is one more call on the same site and site id with "/other", checking the URL of the first row. A parametrised test or a second fixture would cost more setup for no extra signal, and the data seeded earlier in this test already gives at least one town. Checking only the first row is enough to show the argument flows through, because every row appears to share the caller's URL. Other tests in the project are gaining similar small assertions, but none of them bear on this one.